Custom, unnamed colours do not survive a save and reload. After reloading, ForeColor, the pen colours, the rubber pen back colour and the single and leading single colours come back as empty zero-ARGB colours. Every stored colour should restore exactly as saved, as BackColorName already does.

For an ARGB colour with no name, Color.Name returns its hex text. The ForeColorName setter passes that text straight to Color.FromName, which does not recognise it and returns a colour with zero ARGB, so the custom colour is lost. BackColorName avoids this by calling the private static ColorFromName in this class, which also parses the hex text. The same Color.FromName pattern appears in PenColorName in two other classes, and in PenBackColorName, SingleColorName and LeadingSingleColorName. DisplayBackColorName has its own inline copy that accepts an 8-character hex string parsed with HexNumber.

I am not adding more copies of that parse. I will make ColorFromName internal and route every one of these setters through it, including the inline DisplayBackColorName one. I still need to check that the helper's hex rules match that inline check. Unknown names should still give zero ARGB without throwing. Tests should round-trip a FromArgb colour, a known named colour and an unknown name through each *Name property.